Saving or loading the settings file in MySettings can leave the file handle open. If XML serialization or deserialization throws, for example on a corrupt or truncated settings file, the writer or file stream is never closed. The file then stays locked for the rest of the session, and later saves or reloads fail. The file must be released whether the operation succeeds or throws, and the behaviour on success must stay as it is.

The save path creates a StreamWriter on XmlFile with Unicode encoding, calls serializer.Serialize, and then calls sw.Close(). The load path opens a FileStream and, if it can read, wraps it in an XmlTextReader with no resolver. It checks CanDeserialize, deserializes into _instance, and calls fs.Close() only after all the branches. Serialize and Deserialize can both throw, for instance an InvalidOperationException on malformed XML. In that case the Close calls are skipped and the handle leaks until finalization. I'll wrap the serialize call in try/finally with sw.Close() in the finally block. On load I'll put the whole CanRead block inside a try and move fs.Close() into the finally. I'm choosing this over a using block because it keeps the existing structure, the fs and sw variables, and the log messages exactly as they are. The same fix is being applied to the matching save and load code in M3DP and the preset manager in MyModel.

The exception still propagates to callers as before; I only guarantee cleanup. One edge case: _isLoaded is set to true before Deserialize, so a throw leaves it true. I'm not changing that here, and it probably deserves a look. The FileStream constructor can also throw before the try, but then nothing is open yet. A test should feed a malformed settings file to load, expect the exception, and then confirm the file can be opened for writing straight away. A test should also confirm that a normal save followed by a load still round-trips the settings.